The code that builds lists of VMware nodes and virtual machines casts values that already have the right type. The casts are noise, and they hide which conversions actually matter. Remove these redundant casts so the code reads cleanly and analyzer warnings stop, with no change in behavior.

In this file the methods walk `_Guests` and `_ResourcePools`. For each managed object reference they call `_Server.MakeVM(mor)` or `_Server.MakeResourcePool(mor)`, then cast the result to `IVirtualMachine` or `IVMwareNode` before adding it to `vms` or `nodes`. Dropping a cast only compiles if the return type already converts to the element type. So I still need to confirm the declared return types of `MakeVM` and `MakeResourcePool` and the element types of the two lists. If a factory returns a base type that needs a downcast, the cast has to stay. If it is an implicit upcast, removing it changes nothing at runtime.

This is one piece of a wider cleanup. Other places repeat the same pattern: `(DateTime)` on typed dictionary lookups, `(int)` around `Convert.ToInt32`, `(string)` around `Enum.GetName`, and `(ManagedObjectReference)` on an element that is already that type. Nothing new needs a test. A clean build with no new warnings, plus the existing node and VM enumeration returning the same items, is enough.